In the main menu controller, the lines that reset the four character positions (Pepa, George, Mama, Papa) wrap an already-2D vector in a pointless extra cast. This clutters the code. The goal is cleaner, equivalent code with identical runtime behaviour, matching similar tidying elsewhere in the project.

Right now the reset step detaches pepaController, georgeController, mamaController and papaController from their parents. It then assigns each transform.position a fixed coordinate. Each value is built with new Vector2(...) and then cast to (Vector2) again. That cast does nothing, since the expression is already a Vector2. The assignment to the Vector3 position goes through Unity's implicit Vector2-to-Vector3 conversion either way, so z ends up 0 with or without the cast. Dropping the cast keeps the exact same coordinates and the same z. Nothing functional changes.

I'm keeping the Vector2 form rather than switching to explicit Vector3 literals. That keeps the edit minimal and clearly behaviour-preserving. The same cleanup applies wherever a (Vector2) cast only does what an implicit conversion would do anyway, for example a Physics2D.Raycast call that takes a ScreenToWorldPoint result. The remaining spots probably still need a look. A test only needs to confirm that the four characters land at the same positions after the reset.